The plugin declares a project-wide alias, EUPPed, for Rage.Ped, and then casts the local player's character to that alias everywhere. Because the alias and Rage.Ped are the same type, every cast does nothing. Even so, it makes readers think a conversion is happening, and comments such as the PlayerPed doc ("converts the current local character") repeat that wrong idea. The code should use Rage's Ped type directly, with no alias and no pointless casts, and the plugin's behaviour should stay exactly the same.

Right now the assembly-level file has global using EUPPed = Rage.Ped. In the menu handler, the preset branch, the wardrobe save, edit and delete branches each write EUPPed ped = (EUPPed)Game.LocalPlayer.Character. The preset branch even casts a second time when it calls SetApparelByPresets instead of reusing its local ped. Because EUPPed is only an alias, these casts compile to nothing. The cost is in reading: people hunt for a subclass or conversion that does not exist, and a comment elsewhere warns that "if a cast fails an exception is thrown" about a cast that cannot fail.

I could keep the alias and just drop the casts, but the name is the real source of confusion. Removing the global using makes the compiler flag every remaining use. That means signatures like SetApparelByPresets, SetFace, the Prop and Drawable constructors, IsPedOnMarker and the PlayerPedChangedEvent delegate all move to Ped. Globals.PlayerPed moves to Rage.Ped. Files that now say Ped without importing Rage need a using Rage. In this handler, the preset branch passes the existing ped local rather than reading Game.LocalPlayer.Character again. The native calls that wrapped Globals.PlayerPed in the cast can pass the property straight through. Comments that describe a conversion get reworded, including the wardrobe one, which should keep its remark about the EUPMenuListItem cast.

There is no runtime behaviour to change, so the build is the main check. Any test project that mentions EUPPed (InternalsVisibleTo exposes one) probably needs the same rename. A sensible test is to confirm that the public signatures such as SetApparelByPresets(Ped, int) still accept a Ped. Presets, outfit saves and edits should behave as before, including the -1 early return.